Building a recommended deck crashes when the player owns too few suitable monster cards. The code keeps advancing through the candidate list for each of the four slots and eventually reads past the end of it. Separately, in weekly mode the "clear deck" and "equip recommended" actions send their equip requests to the currently selected regular deck instead of the weekly deck. Both actions should change the weekly deck, and recommendation should stop cleanly when candidates run out instead of throwing. Players with small collections and players using the weekly deck currently hit errors or change the wrong deck.

The recommendation builder loops to fill slots 1 to 4 of `recommendDeck`. For each slot that is still empty, it looks at `list[indexCount[n]]`. If that card's `DataId` is already in the deck, it bumps `indexCount[n]` and tries again. The index is never compared with `list.Count` before use. A short candidate list, or one full of duplicate `DataId`s, makes the per-slot counter walk off the end and throw an index-out-of-range exception. That is the crash players with thin collections see.

My fix is a bounds check at the top of each slot's branch: if `indexCount[n] >= list.Count`, break out of the enclosing loop. I prefer break to continue or skipping just that slot. I still need to look at the loop condition, but it probably keeps going until the deck has enough cards. If a slot is exhausted, the list cannot supply it, so iterating further would either spin or run the same out-of-range read on a later pass. Breaking leaves the deck partly filled, which is the honest result. I put the guard in all four branches because each slot has its own counter and any of them can run out first.

That edge case needs a follow-up look. The code that equips the recommendation reads `list[0]` through `list[3]`, and its comment says the list must hold at least four cards. Whatever passes the recommended cards to it should be checked, so that a deck cut short by the new break doesn't simply move the exception to the equip step.

The second problem is the deck number. Both the unequip-all routine and the equip-list routine chain four `EquipMonsterCard` calls, positions 1 to 4. They pass `UserMonsterCardBag.m_currentSelectedDeckNumber` every time. When `m_isWeek` is set, these actions should target the weekly deck, deck 11. As written, they overwrite whichever regular deck happens to be selected. I'll compute `int deckNumber = m_isWeek ? 11 : UserMonsterCardBag.m_currentSelectedDeckNumber` once, before the first request, and use it in all four nested calls. Computing it once also means every link in the chain targets the same deck, even if the selected deck number changes while the requests are in flight. Re-reading the static field inside each callback would not give that guarantee.

Before settling on 11, I should confirm that other weekly-mode paths in the class use the same deck number with `m_isWeek`, so these two routines agree with them. Other places that still pass `m_currentSelectedDeckNumber` directly in weekly mode would need the same treatment. The chaining, the polling on the four `isEquip` flags, and the indicator behaviour described in the existing comment all stay as they are; only the deck argument changes.

Tests should cover three things. First, recommendation with fewer candidates than slots, and with lists whose entries share `DataId`s, must finish without throwing and leave the unfillable slots empty. Second, in weekly mode both the clear and the equip-recommended actions must send all four requests with deck 11. Third, in normal mode they must still send the selected deck number, so existing behaviour for regular decks stays as it is.